The H.264 decoder in Brirarel.Util.H264 does not build. Its using directive points at a Brirarel.Manager namespace where the manager types no longer live, since they have moved to Manager. The frame info is also created with the misspelled format H254. The decoder should compile again and report its frames as H.264.

This decoder's constructor sets up a MediaCodec.BufferInfo and a DecoderStatictics instance. It then creates the OutputFrameInfo with VideoStreamFormat.H254, which is probably a typo for H264. The other files that use the enum, such as the new video player view's format switch, compare against VideoStreamFormat.H264. If H254 isn't defined, the file won't compile. If it is defined somehow, the frame info gets the wrong format, and any downstream check for H.264 would not match. The file also imports Brirarel.Manager. Other files in the project are switching that import to Manager, and the Camera type now lives in the bare Manager namespace.

So I'm replacing the import with using Manager, which is how the sibling files do it, and changing the format to H264. I'm not adding an alias, so the file stays in line with the rest of the project. A test should build a decoder from a MediaFormat and check that its frame info reports VideoStreamFormat.H264.